Dialogs hosted by the overlay dialog service cannot keep themselves open or report a problem inline. If the work behind a dialog fails, or its state stops allowing a confirm, the confirming buttons stay enabled and the dialog has nowhere to show why. There is also no way for an outside owner to close a dialog the same way its cancel path would. The self-showing slot only works for the disk-space deletion confirmation window, so other windows cannot use it. Dialogs need to hold their confirming buttons, show an error that screen readers announce, and be closable from outside.

Right now a dialog session wires each DialogCloser through Attach and AttachRequery, and Requery sets each button's enabled state. A button is enabled when the dialog is not busy and its IsAvailable check passes. A non-cancel button must also pass `_validate`. PressAsync checks the same conditions before it acts. The action row is a WrapPanel, and it goes straight into the DialogCard as its footer. That leaves nowhere to show a message. The closer has no say in whether confirming is allowed. TryOpen accepts only a DiskSpaceDeletionConfirmationWindow, which is narrower than it needs to be.

DialogCloser now carries CanClose, Error, Cancel and ForceCancel, plus AttachDismiss and DetachDismiss, so the session has to use them. I cache the `Dismiss` method as a `_dismiss` delegate, the same way `_close` is cached. DetachDismiss compares by reference, so it only clears the delegate if it is the exact instance that was attached. I attach and detach it next to the other two hooks. Cancel then routes to the session's dismiss, which closes the dialog through its way out rather than through Close(null).

For gating, I compute once per Requery whether every closer allows closing. I AND that result into each non-cancel button's availability. Cancel buttons stay untouched so the user can always leave. I could have folded this into `_validate`, but that delegate belongs to the dialog's own check, and mixing the two would blur who is holding the dialog open. PressAsync needs the same check, because a click or Enter can arrive before Requery has updated the buttons. Setting CanClose or Error on the closer already calls Requery, so the buttons and the message update without any extra wiring.

For the message, I add a wrapping TextBlock with the "error" class that starts hidden. It sits in a StackPanel above the button row, and that panel becomes the card footer. I set its automation live setting to Assertive so screen readers announce the error when it appears. Requery takes the first non-null Error across the closers and shows the block only when there is one. When the Error goes back to null, the block hides again. Requery returns early once the dialog has completed, so a late Error set after completion does nothing. I also widen TryOpen to take any Window, so other self-showing windows can claim the slot.

Tests should cover several cases. Setting CanClose to false disables the confirming buttons while Cancel stays enabled. A confirming press while CanClose is false does nothing. Setting Error shows the text, and clearing it hides the block. With multiple closers, the first non-null error wins. Cancel on an attached closer dismisses the dialog rather than plain-closing it. ForceCancel works even while CanClose is false. After the dialog closes, Cancel falls back to Close, because the dismiss delegate has been detached.